The local-service view models each build their own Refit client for the local service API whenever they need one. The listing view model keeps a private property for it, and the filter and prime-package view models call RestService.For inline with the same base URL. The same construction is repeated in several places, so any change to how the client is set up has to be made in each one. All of these view models should share a single API client.

Today the listing view model exposes a private static Api property that calls RestService.For<ILocalServiceApi>(Commonsettings.ApiBaseUrl) every time it is read. Each GetListing page load and each Search therefore builds a fresh Refit implementation. The filter view model's LoadLeaftypes and the prime-package view model's Load and payment step do the same thing inline. Creating the client is not free, and the base URL and any future settings such as handlers or serializer options are duplicated everywhere. LS_ViewModel already holds shared static state (stagid, filterprimarytagid), so that is the natural place for one static Api instance that every view model reads. I could instead pass a client into each view model, but the pages construct their view models directly, as in new LS_Listing_Search(LS_ViewModel.stagid, "filter", "1"), so that would ripple through the pages for no real gain.

In this file I drop the private Api property along with the Services and Refit usings, and point LoadNextPage and the search at LS_ViewModel.Api. The other view models get the same edit. The filter page can read LS_ViewModel.stagid directly and skip its useridstr local. LS_ViewModel itself has to gain the static Api, probably created once with Commonsettings.ApiBaseUrl. I still need to check whether ApiBaseUrl can change at runtime, because a cached client would not see the new value. A test should confirm that paging still increments _page and sets _total from the result, and that every view model goes through the one shared instance.